The ARAM rule window's reward lists, both the top and the bottom grid, are meant to skip battle-pass items when building reward icons. Right now that filter refers to the battle-pass type through a path that does not line up with how item types are declared, so the check does not work as intended. Battle-pass items should be reliably left out of both grids.

Today UIAramRule loops over itemList twice, once for botgrid1 and once for topgrid1. Each time it creates a child from _reward_Prefab for every Item whose Type is not BP, and it names that value as Item.ItemType.BP, a type nested inside Item. The item types are actually declared in a top-level ItemType enum, so the BP member belongs there, after Fetter and before the None aliases. Once it is there, both comparisons should refer to ItemType.BP directly.

Both loops need the same fix, or one grid will still be wrong. The new member is placed before the Unknown/Currency/MONEY aliases. That probably keeps BP from sharing a value with None, but its numeric value and what Item.Type is actually set to for battle-pass rewards still need a look. A test should build an itemList that mixes a BP item with ordinary items and check that neither grid gets a child for the BP entry.